Concurrent requests for improvement details currently share one long-lived Entity Framework context, so requests arriving together can interfere with one another. Each concurrent lookup should behave as if it ran alone and return the correct detail. A test should cover parallel calls.

Right now Improvement keeps a single static belronor_production_testEntities context. It is created when the class is first used, and both GetImprovementDetails and createImprovement use it through ExecuteStoreQuery. An EF object context is not thread-safe, so several web requests arriving at once share one context and its connection, and they can corrupt each other's queries. I could lock around every use, but that would run all improvement calls one at a time. Instead I'll make _DBTouchbase a property that builds a fresh context each time it is read. Calls then share nothing, and the call sites can stay as they are. The class header comment and the field's doc comment need to say it is no longer a single shared context.

The existing test should keep working: one sequential detail lookup, then an update through createImprovement. After the sequential lookup, I'll add a check that runs 16 detail lookups with a parallelism of 8 and requires every one of them to return "Parking".